The reports read a new company's chart of accounts the wrong way round. Key figures, the trading statement, the balance sheet and the profit and loss statement expect 1 for liabilities, 2 for assets, 3 for income and 4 for expenses, with fixed positions for sundry creditors, cash and bank, sundry debtors and purchases. The chart a new company starts with is numbered differently, so its figures land on the wrong side or are missed. New companies should start with a chart numbered the way the reports read it, keeping the same groups, ledgers and finance-setup defaults.

The default chart builder creates groups and ledgers in parent-before-child order. It numbers the four heads 1 assets, 2 liabilities, 3 expenses and 4 income, with groups by prefix: 11 fixed assets, 1301 sundry debtors, 1302 cash, 1303 bank, 21 capital, 2301 sundry creditors, 31 direct expenses, 41 direct income, and so on. Ledgers are numbered within their group and carry the finance-setup defaults they stand for. The capital ledger's name follows the template, and the Gulf template puts VAT groups and ledgers in place of GST.

The key figures, the trading statement and the two-sided statements all read the codes another way. They expect 1 liabilities, 2 assets, 3 income and 4 expenses, with sundry creditors at 13100000, cash and bank together at 23100000, sundry debtors at 23200000, sales under 31, other income under 32, direct expenses under 41 with purchases at 41140000, and operating costs under 42. Several independent readers agree on this layout, so I will renumber the template to match them rather than change each report. That keeps one numbering throughout.

Most of the work is a straight remap. Liabilities move to head 1: capital 11, loans 12, current liabilities 13 with creditors 1310, the output duties or VAT payable 1320, provisions 1330, and reserves 14. Assets move to head 2: fixed 21, investments 22, current 23 with debtors 2320, stock 2330, advances 2340, and input duties 2350. Income takes 3, with direct 31 and indirect 32. Expenses take 4, with direct 41 and indirect 42. Two structural additions are needed. Cash and bank must share the 23100000 prefix, so I add a "Cash & Cash Equivalent" group at 2310, with Cash-in-Hand at 231001 and Bank Accounts at 231002 beneath it. Purchases must sit at 41140000, so I add a "Purchase Accounts" group at 4114 under direct expenses and move the Purchase ledger into it. Freight Inward and Wages stay directly under 41. Every ledger keeps its name, cash/bank type and defaults; only its parent code changes. This includes the GST split, where the setup columns are deliberately crossed, and the VAT branch. The doc comment needs rewriting to describe the new layout.

On edge cases: the new six-digit group codes still have to fit the 8-digit padding, and ledger numbering within them needs a check. Charts of companies that already exist are not touched by this, and whether they need a migration still needs a look. Any code that finds groups by code under the old layout also needs a look. For example, anything that files a new bank ledger from an import should place it under 23100000.

Tests that assumed the old layout need updating. On the balance sheet, Liabilities moves to the left and Assets to the right. On the profit and loss statement, Expenses moves to the left and Income to the right. In the trading statement, Direct Income and its ledgers now appear in the right-hand columns. In the trial balance, Sales is numbered 31000001. The budget test moves from an indirect-income ledger to an indirect-expense one, probably because of how the budget check reads heads under the new numbering. That needs confirming.

New tests should pin down the intended outcome. A receipt credited to the default capital ledger should move the capital-investment key figure by the amount brought in. A Zoho receipt into an unknown bank should end in a ledger of that name under group code 23100000, received once however often the day is imported.